When a schedule file uses the shorter per-event record layout of newer firmware, any extra bytes an event carries beyond the known fields are not read back correctly. They end up dropped or taken from the wrong place. Those bytes should survive a save and reload unchanged, so that data the software does not understand yet is never silently lost when a project is exported to a controller and read back.

Today the reader works out each event's unknown tail against the size of FirmwareScheduleEventStruct. It only keeps bytes when the header's dataBlockSize is above that size minus 2, and it copies them from offset size. That holds for the longer layout. A file written with the shorter layout (firmware 107.3 or later) has its own extra bytes straight after its shorter record. Its header size can be above the shorter record yet still below the longer one. In that case no undefined data is kept, and the offset would be wrong anyway. So I'll pick the known record size from the header. If dataBlockSize is below the longer layout's data size, which is its struct size minus 2, I measure against FirmwareScheduleEventNewStruct; otherwise I keep the current size. The undefined length and the copy offset both then use that known size. Padding the record up to the struct size before marshaling stays as it is.

The existing round-trip test in this file writes INFO.TXT with only a schedule count, so this path is never hit. I'll give INFO.TXT a record size of 53, which the test comment puts four bytes over the older layout's 49. Then I set UndefinedData to 1, 2, 3, 4 on event 1, write the binary and read it back, and assert the same four bytes come out on that event. I should check that the writer pads records to the header size and writes UndefinedData at the matching offset.